The test classes name their facts after job numbers, such as Job1_… through Job30_…, and their summaries begin with "Jobs 1-4:" and the like. Those numbers mean nothing to anyone who reads the test output or the code. Each test and class summary should be named only for the behaviour it checks, so failures read clearly and the numbering stops drifting.

Every fact in StartTests, and in the sibling classes HuntTests, ResultTests, ScreenTests, PictureTests, NameAndScreenshotTests, MotionTests and LevelTests, is prefixed with a job number. Examples are Job1_SavedProgressIsSeededOnFirstLaunchAndKeptAfter and Job4_LoadingScreensClimbToAHundredAndLoadTheLevel. Each class summary lists the jobs it covers, as in "Jobs 1-4: seeding, splash, menu and loading screens." The rest of each name already describes the behaviour, so the prefix only adds a lookup into an outside numbering. Test runners sort and show that noise first. The numbers are also not contiguous per class (for example "Jobs 9-11, 15, 16 and 24"), which suggests the grouping has already outgrown them. I could keep a mapping comment instead, but that keeps the same coupling, so I drop the prefix and the leading "Jobs …:" clause and leave the descriptive part as it is.

This is a pure rename. Test bodies, attributes and the GameTest base stay untouched, and xUnit discovers facts by attribute, not by name. I need to do the same rename in every test class so no file keeps the old scheme. I should also check that no two facts collide once the prefix is gone, and that no filter, script or documentation still refers to the Job-numbered names. That check still needs a look. A full test run should discover the same number of facts as before, all passing under their new names.